In the switch that maps attribute types onto case attributes, the State, Status and Picklist branches each repeat the same option-set conversion. Please remove this duplication so the three types share one conversion, with no change to how values are stored.

Right now the switch over AttributeTypeCode has separate State, Status and Picklist cases. Each one calls objCase.Attributes.Add with arrProperty[0] and a new OptionSetValue built from int.Parse(arrProperty[1]). The comment saying these are all option set values sits under the Status case, but the code is copied three times. If one copy changes later, such as how it parses, the others can quietly drift apart.

C# allows empty case labels to fall through, so I will stack State and Status directly above Picklist and keep a single body, with the comment moved onto it. I prefer this to a helper method because the other cases in this switch do their conversion inline, and stacked labels fit that style. Behaviour should stay the same: each type still adds an OptionSetValue, and a bad integer still makes int.Parse throw. A test should check that State, Status and Picklist inputs each produce an OptionSetValue holding the parsed integer.